A local flag in the RTU generation routine of the Configuratore is misspelled as "writeOnsuoervisor". The typo makes the code harder to read and to search, and it obscures that the flag decides whether groupings get written to the supervisor database. The flag should have a correctly spelled name, and behaviour should stay exactly the same.

The method declares a boolean, writeOnsuoervisor, that starts as false. When hasSupervisor holds, it is set from a Yes/No MessageBox asking whether to write groupings to the db, or set to true when silent. In the other branches it is set to false, and in the else branch bUseRun is also cleared. Later, writeOnsuoervisor & !onlyCreateFile controls the loop over listDevice. The only problem is the misspelled name: "suoervisor" is clearly a typo for "supervisor", and it makes the flag hard to find when searching for supervisor logic.

I'll rename it to writeOnSupervisor everywhere it appears in the method. It is a local variable, so nothing outside the method can refer to it. I won't touch the non-short-circuit & and | operators or any of the assignments, because the aim is a pure rename with no change in behaviour. A compile will confirm I caught every use. An existing test, if there is one, should still show that the supervisor write runs only when the flag is set and onlyCreateFile is false.